Each Access data class keeps its own private copy of the routine that builds OleDb parameters: null text becomes an empty string, and times are cut to whole seconds because Jet rejects time parameters with milliseconds. The copies can drift apart. A fix in one class then silently misses the others, and the same value may be written differently depending on which class saves it. I want one shared parameter-building behaviour that every data class uses, so null and time handling is identical everywhere. Existing queries, inserts, updates and deletes must keep working as they do now.

In this class, the one for the [columncategoryinf] table, a private static Para(string name, object value) builds every parameter for the selects, the insert, the update and the delete. It does two things. If the value is a DateTime, it rebuilds it from Ticks minus Ticks modulo TimeSpan.TicksPerSecond, which drops the sub-second part. It then returns a new OleDbParameter with the value, or an empty string if the value is null. Its comment explains both choices: empty text matches the SQL Server version, and Jet does not accept times carrying milliseconds.

The other Access classes build parameters through the same bare Para call: the advert class, the column category description class and the column category info description class. Those calls resolve to something local to each class, so each one probably has its own private copy. That duplication is the real problem. The Jet millisecond rule is exactly the kind of fix that gets added to one class and forgotten in the next. I want a single definition in DBHelper, and every call site should name it as DBHelper.Para.

I could instead push Para into a common base class, since these classes probably share Execute and the GetXBySql pattern. That would leave the call sites untouched. I am not certain they share a base, though, and hiding the helper behind inheritance keeps it easy to shadow with a local copy again. An explicitly qualified static call on DBHelper is more visible and cannot be overridden by accident, so the call sites get rewritten. In this class, once they are rewritten, the private Para is deleted, so any call I miss fails to compile instead of falling back to a stale copy. IdList is another private static helper here, and I leave it in place for now. It is a separate concern and probably worth a look later.

The shared version has to behave exactly like the removed one, or existing rows and comparisons change. A null maps to an empty string, not DBNull, so optional text columns keep getting '' as they do now. The time truncation has to keep using ticks so that precision below a millisecond is dropped as well. Rebuilding through new DateTime(ticks) gives a Kind of Unspecified. The old code did the same, so I keep that rather than "fixing" it quietly. Values like the int.Parse results for IDs and language IDs pass straight through. The parameter name has to be kept exactly, even though OleDb binds by position. If a column is bound to the wrong parameter type, it will show up in the long insert and update lists.

Beyond this file, each of the other Access classes needs the same treatment: qualify every call and drop the local copy. That covers the advert class, the two description classes and the remaining files that use the pattern. Any class that had quietly diverged needs checking first, because folding it into the shared helper would change its behaviour. DBHelper has to expose Para as public or internal static and return OleDbParameter, since one description class collects results into a List<OleDbParameter>.

A test should check, against the shared helper directly, that a DateTime with milliseconds comes back truncated to the whole second and keeps the same date and time otherwise. It should check that a null value yields an empty-string parameter value and that an int value and the parameter name pass through unchanged. An integration round-trip through the column category info insert with a millisecond-bearing updatatime would confirm Jet accepts it.